The code casts values that already have the needed type, for example wrapping AorUIAssetLoader.Instantiate results in an explicit (GameObject) cast. These casts add noise and draw redundant-cast warnings. The wanted outcome is to remove them without changing behaviour, so the code reads cleaner.

In the rank award window, new grid rows come from cloning the item named "0" under itemGrid. The clone goes through AorUIAssetLoader.Instantiate and is then cast with (GameObject). That cast is only redundant if Instantiate already returns a GameObject when given a GameObject. Probably it is generic, or has an overload typed to GameObject. The same pattern shows up elsewhere as "as GameObject", so the return type should be confirmed once. After that, the cast can go here and in the other callers together. The loop bound, naming, SetActive and SetParent stay exactly as they are.

I drop the cast rather than switch it to "as" or var. Keeping the explicit GameObject declaration makes the type obvious to readers. It also means a future change to Instantiate's return type breaks the build instead of silently changing behaviour. This is a refactor with no behavioural effect. The only check is that the project still compiles and that the award list still fills and reuses rows as it does now.